The grading test for task 3.5.4 (adding Print Preview and Print to the Quick Access Toolbar) writes Word's own per-user toolbar settings file and deletes it when it finishes. On a developer machine where Word is installed and customized, running the suite wipes that person's real toolbar customizations. The earlier checks in the test also run against whatever that file already holds, so their outcome can depend on the machine. The test should leave the user's file exactly as it found it, and every check should run against a known state of that file.

Right now the test builds a document that carries its own toolbar customization part through Project3Tests.AddPart and uses it as the answer. It asserts that grading 3.5.4 passes for that document and fails for a plain one. It then creates the directory for officeUi and writes a sharedControls customization into it, to model the case where the candidate changed the toolbar for all documents rather than for this one. It asserts that grading with real:=True fails, and finally deletes officeUi without condition.

That unconditional delete causes the problem. officeUi points at Word's real per-user settings file. If it already existed before the test ran, the user's own Quick Access Toolbar setup is overwritten and then removed. There is a second, quieter issue. The first two asserts run before the test has touched the file, so whatever the machine happens to hold is in place during those gradings. I don't want to assume the grader ignores the file when real is not set, so the safe course is to make it absent for those checks too.

My plan is to read the file's contents first if it exists, remembering Nothing if it doesn't, and then delete it so every grading starts from a clean state. All three asserts and the write of the shared customization move inside the Try. In the Finally I restore the file. If nothing was there before, I delete it. Otherwise I write the saved text back. Creating the directory stays before all of this. File.Delete does not throw when the file is missing, so the delete up front is fine on a clean machine.

I considered pointing officeUi at a temporary path instead. That would only work if the grader lets the location be overridden, and the real:=True path probably needs to read exactly where Word reads. A snapshot and restore keeps the grader unchanged. Two edge cases are left. The directory may be left behind if the test created it, which is harmless. A crash partway through the Finally could still lose data, but that risk is much smaller than deleting the file on every run. The saved text is restored with WriteAllText, which may not keep the original encoding byte for byte. That is probably acceptable for an XML file Word wrote, but reading and writing raw bytes would be stricter if it turns out to matter.

While I'm in this file, the builders Para, R, Drawing and Shape in Project3Tests are declared Friend. The user-settings test reaches only AddPart on that class and uses its own P and Write, so these helpers can be Private. I still need to check the project builds, in case some other test file calls them. AddPart has to stay reachable from Project3UserSettingsTests.

What the test should pin down is the grading behavior. A document-level customization passes. A plain document fails. A document graded while Word's shared file also holds the customization fails under real:=True, which is a mistake in the real exam as well. It should also fix the side effect: after the test the settings file is byte-identical to what was there before, or absent if it was absent. I'll check both paths by running the test once with no officeUi and once with a dummy file in place.